The background-resizing script has some needless clutter. There is a redundant float multiplication in the scale factor and a throwaway local used only to set the z scale to 1. Tidy these up so the code reads plainly, with the same resizing behaviour as before.

Right now the scale factor divides Screen.width * 2.1f by 1.0f times the main texture's width. The 1.0f factor is there to force float division. But Screen.width * 2.1f is already a float, so dividing it by the integer texture width already promotes to float. Dropping the 1.0f leaves the result the same, so the comment's example still holds: 512 wide on 480 pixels gives about 1.97. In the reset routine, an int altX is declared as 1 and assigned to scale.z. Writing scale.z = 1 directly does the same thing.

I could go further and merge the repeated read-modify-write of localScale into one assignment. I'll leave that structure alone to keep this purely cosmetic. Nothing else needs to change. A test, if one exists, should check that the scale after resize is unchanged, and that the reset restores y and sets z to 1.